In the list view, the totals details and the advance amount are hidden for supplier invoices but still show for customer invoices. They should do the reverse: supplier invoices should show their totals and advance, and customer invoices should hide them. Today users see the wrong summary for each invoice type.

Right now TotalDetailsVisibility collapses for SupplierInvoice, InvoiceState, BLDetail and Quotation and is visible otherwise. AdvanceVisibility uses the same set plus Bank. The first enum member in both sets is the wrong invoice kind, so customer invoices show totals and an advance field and supplier invoices lose them. The summary comment speaks only of "invoices", so it does not settle which kind is meant. The intended behaviour is to hide these for customer invoices.

The smallest correct fix is to put ItemsEnum.CustomerInvoice in place of ItemsEnum.SupplierInvoice in both expressions and leave the other members and the Bank addition alone. A null _item still falls through to Visible, which the doc comment promises. I could pull the shared set into a helper so the two lists cannot drift apart, but that is a wider refactor. The two properties probably get raised together when _item changes; that needs a look. Tests should check that CustomerInvoice collapses both properties, that SupplierInvoice now shows both, that Bank collapses only the advance, and that null shows both.